Host streams cannot be passed to the runtime as real host objects today. The test host only hands over a .NET stream wrapped as an ordinary object handle, so the runtime never reads, writes, seeks or flushes through the host's own services, the way it would with a Python file-like object. I want the test host to offer its streams, such as a MemoryStream, as a proper stream kind that the runtime can drive through host callbacks. A failed stream call, for example on a closed stream, should come back as exactly one pending host OSError and nothing else. Stream arguments then behave the way a real host's would.

Right now HostTable keeps strings, bytes, lists and sequences under reference ids and fills in the services the runtime calls: NewBytes, InternString, XDecRef, ListLength, SequenceLength and the item-accessor slots. There is no stream kind. The tests pass streams with HostTable.Obj(GenericMarshaler.FromObjInstance(stream)), which is a managed handle and not a host object. So the services the runtime now declares, NewRef and the four stream calls, have nothing on the host side behind them, and the stream path of the runtime never runs in tests.

I'm adding StreamOf, which stores the stream in the table and returns a VariantArg of kind 4, next to SequenceOf at kind 3. I'm also wiring NewRef, StreamRead, StreamWrite, StreamSeek and StreamFlush into the services. NewRef is just Add(Get(id)). The table does not count references; each id is removed by Take, so a second id that points to the same object matches what the runtime expects. HostStream takes its own reference and later releases it through XDecRef, and the caller's id stays the caller's. For seeking, the runtime's whence values are 0 from the start, 1 from the position and 2 from the end. Those match SeekOrigin's Begin, Current and End, so a plain cast is enough. Write has to answer 0 when everything was written, and .NET's Write either writes everything or throws, so it returns 0 after the call.

Every stream callback goes through one helper, OnStream. It catches any exception, sets PendingError to "OSError: " plus the message, increments ErrorCount and returns -1. I could let each callback handle its own failure, but an exception must not escape an UnmanagedCallersOnly method, and the contract says a negative result means a host error is pending. Putting that in one place keeps the four calls consistent. I use OSError because that is what a Python file object raises on I/O failure. The runtime side then throws PyInterruptContextException, so it adds no error of its own. Edge cases to keep in mind: the contract allows a null buffer when the count is 0, and a Span over a null pointer with length 0 is valid. Read returns the byte count, with 0 meaning end of stream, and I narrow the long back to int.

The test helpers Stream(...) need to switch to StreamOf, and so do the low-code tests that built inputArg, pdfArg and svgArg by hand. The tests should pin down three things. First, reading from a disposed stream raises ErrorCount by exactly one and leaves "OSError: Cannot access a closed Stream." pending. Second, get_OutputStream returns kind 4 and a fresh id whose Take gives back the same MemoryStream. Third, save and load still round-trip through these streams.